Deleting a pay cheque document that has no voucher items written for its items reports success, but the document itself is never marked deleted and stays visible. Deleting such a document should soft-delete its own rows just as it does for documents that have voucher items.

The delete method first queries the VoucherItemIDs whose DetailId matches a PayChequeItemID of this PayChequeID with TBL_ID 8. It then runs the soft-delete steps once per id, setting IsDeleted = 1. The document's own rows are marked deleted inside that loop. When the query returns nothing, the loop body never runs, so the PayCheque row is left untouched even though the method still reports success.

I could move the document's own updates outside the loop. That would mean splitting a statement sequence that is built per id. Instead, when the list is empty, I add a single -1 so the body runs exactly once. No VoucherItemID or ChequeHistory voucherId holds -1, so the voucher-related statements match nothing, and the PayCheque update still fires. I avoid 0 because a real row could plausibly carry it.

The test should call DeletePayCheque for a document with no voucher items and check that it returns true. It should check that exactly one write is issued and that this write contains "update [dbo].[PayCheque] SET IsDeleted = 1 WHERE PayChequeID = 5". It should also check that "( 0)" never appears in that write.